The console smoke test in DebugTests has two rough spots. It prints the output of a batch of listing commands straight to standard output, which clutters the test log and checks nothing. The "gameDifficulty" command is exercised only in that print, never asserted. Separately, the unit-add check works by diffing Westmark's units before and after, which is indirect. Westmark already holds a stack, so the check depends on that stack's contents. The test should assert that "gameDifficulty" reports success, drop the stray print, and check unit placement and removal cleanly.

Right now the test loops over a set of console commands and asserts each returns "Command OK". It then runs almost the same set again, plus "gameDifficulty", joins the outputs and writes them with System.Console.WriteLine. That looks like leftover debugging. It asserts nothing, and it is the only place "gameDifficulty" is exercised. I'll add "gameDifficulty" to the asserted loop and delete the print. That covers the command without any noise. Presumably "gameDifficulty" answers "Command OK" like its neighbours. I should confirm that in the console implementation before relying on it.

The unit-add part snapshots unitsIn("Westmark"), runs unitAdd into SK_Region_Westmark, and takes the single unit from the difference. At the end it checks the added unit is no longer in Westmark. That works, but the test then depends on Westmark's existing stack and on how equality behaves for Except. Adding into a region with no units is cleaner. I'll use Greenvale and first assert that it is empty, so the setup assumption is explicit. Assert.Single on the region is then enough to find the new unit. After unitKill, Assert.Empty on Greenvale states the outcome directly. I need to check that SK_Region_Greenvale exists in this scenario and is empty at game start.

The rest stays as it is. That includes initRNG(2) before the add, the expectation that the drawn unit is SK_Unit_BlueReserve, the map-view check, and the unitHit step on the foot unit. One thing still needs a look: the RNG draw might depend on the target region. If it does, the expected unit name could change with Greenvale.